The game managers that derive from GameManager_ZapZapMath still compare against the old GameStatus member names, Tutorial and Playing. The status values in the shared base are being given new names, and these checks have to follow them. P24_GameManager_212_AL is one of the managers that needs this. Until every manager is updated, the project does not build. Tutorial and live-play behaviour in each game must stay exactly the same as it is now.

This manager checks GetCurrentGameStatus() in three places. GetCurrentQuestion tests for not Tutorial before it chooses between real and dummy data. The question-initialisation method sends Tutorial to SetUpDummyQuestion and the tutorial animation, and sends Playing to SetUpRealQuestion. The answer check sends Playing to RunSubmittingAnswer and Tutorial to RunSubmittingAnswerForTutorial. The only problem is naming. Tutorial has to become TUTORIAL, and the state that means live gameplay is now GAME_STARTED rather than Playing. The same renames apply across the other managers: P01_GameManager_112, P53_GameManager_303_AL, P26_GameManager_194_AL, P22_GameManager_195_AL, P01_Sushimetry_K_503_ScriptManager_Proto, and more beyond those.

I only swap the identifiers. The structure of each branch stays as it is, so a status that is neither value still falls through and shows no question, just as it does today. An alias or extension method could keep the old names, but that would leave two names for one state. Updating the call sites directly is clearer. I still need to check that GAME_STARTED covers the same moments that Playing did, and that no enum value is stored or serialised by name anywhere. I also need to search the whole project for any remaining GameStatus.Tutorial or GameStatus.Playing. A test should confirm that the tutorial still uses dummy questions and the tutorial submission path, and that GAME_STARTED uses real questions and RunSubmittingAnswer.